The drum-metal coupling kernel tags its thermal node as `ThermalNodeId.Drum`. The generic name does not say that the node is the drum's metal mass, and it does not match how the rest of the thermal model now names dedicated metal and envelope nodes (evaporator 2 metal, primary superheater metal, furnace and convective envelopes). The drum kernel should create, report and accept its node under an identity that clearly means drum metal. This keeps the node identities consistent across the zonal model, its snapshots and its validation.

Right now the drum-metal kernel uses `ThermalNodeId.Drum` in four places. `NodeId` on `DrumMetalCouplingResult` reports it. `CreateDrumMetalNodeOut` stamps it on the node it hands back for the next step. The initial-state factory builds the ambient-temperature metal node with it. The input check compares `MetalNodeIn.NodeId` against it and throws an ArgumentException if they differ. The node ids are being renamed across the model so each one names the physical mass it stands for, such as `Evaporator2Metal`, `PrimarySuperheaterMetal`, `FurnaceEnvelope` and `ConvectiveEnvelope`. For the drum, that means `DrumMetal`.

I switch all four uses together, and I update the comment above the check. If the factory, the output and the guard disagreed, a node that the kernel had just produced would fail its own validation on the next step. I am not adding an alias or keeping `Drum` alongside the new id. Keeping both would let two identities exist for one node. The enum member itself, and any other code that still refers to `Drum` (snapshot validation, persisted data, tests), probably also needs a look. A test should confirm three things. The initial node and the output node both carry `DrumMetal`. A result's `NodeId` equals `DrumMetal`. An input node with any other id still throws.